The glow-drawing code in the sky viewer uses two local names that say nothing about what they hold. `rt` holds the glow texture's native ID, and `temp` holds the Sun object that was being glowed before the glow camera sprite takes its place. Whoever reads it has to trace assignments to follow the lens-flare sizing logic. Give these locals names that describe their contents. Behaviour must not change.

Right now the method stores `glowTexture.GetNativeTextureID()` in `rt` and calls `InvalidateGlow()` when it is zero. `rt` reads like "render texture", which is misleading because it is an integer ID. I'll call it `glowTextureId`. Further down, when the child's `LensFlare` brightness is above zero, the code saves `objToGlow` into `temp`. It then points `objToGlow` at `glowCameraSprite` and sizes the sprite at four times the saved object's x scale. According to the nearby comment, that saved object is the Sun's drawn object, so `sunObject` describes it. Without a name like that, the whole point of saving the reference before reassigning is easy to miss.

This is a pure rename of two locals inside one method. Neither name escapes the method, so no other code needs to change with it. The work belongs to a wider cleanup of misleading names in other files, such as `timerBorder` and `newProgress`. No test is needed beyond confirming that the project compiles and the Sun's glow sprite is still sized and placed as before.